On Mono hosts that run with MONO_IOMAP, rebuilding the Lucene index in LuceneEngine does not take effect. The rebuilt index is written to the temp folder, but the old index folder is never cleared and the temp folder never takes its place, so searches keep reading the stale index. The swap after a rebuild should work the same on Mono as on Windows.

After Optimize and Commit, the rebuild swaps folders. It checks "C:\LuceneIndex" with My.Computer.FileSystem.DirectoryExists and deletes it. It then checks "C:\LuceneIndexTemp" and moves it to the full target path with Directory.Move. Under MONO_IOMAP the backslash is only the alternate separator. Lucene, Directory.Delete and the move read "C:\LuceneIndex" as a folder LuceneIndex inside a folder "C:". DirectoryExists takes the string literally and looks for a single entry with a backslash in its name. That entry never exists, so both guards are False and the swap silently does nothing. My fix is to replace AltDirectorySeparatorChar with DirectorySeparatorChar only in the existence check, inside a small shared helper named KlasorVar. On Windows the alternate separator is '/', which these paths do not contain, so nothing changes there. I could rewrite the literals with Path.Combine instead, but Lucene and _directory already resolve them this way, and the check just has to agree with them.

For the swap, I rename the temp folder with RenameDirectory, giving only the new name "LuceneIndex". The folder then stays in its own parent, wherever the host resolved "C:". That parent is probably the same one the delete and Lucene use, since they read the path the same way. A test under MONO_IOMAP should rebuild the index and then confirm that the temp folder is gone and that the index folder holds the fresh data.